On a first run with no connection, opening the player's own profile throws an exception, because no profile summary has arrived from the server yet. The profile should still open and show the player's name, without errors, until the server data comes in.

When the view opens, it calls ShowProfileSelf with ServerApi.SelfProfileSummary and then checks whether to fetch friends. On a first run without a network, that summary has never been filled in and is probably null. ShowProfileSelf sets _nick from the local save data first. It then reads profile.data.profile.hash and the country, which throws. The friends check fails for the same reason: it tests .data on the summary without first checking that the summary itself exists.

I will keep setting the nickname first, since it comes from Game.Storage, and return early when the profile is null. That way only the name shows until a summary arrives. Putting the null check at each field access would scatter the guard, so I won't do that. The friends condition also needs a null test on the summary before the .data check. Later updates should still fill in the rest of the view, but that needs a check. A test should start a City pointed at unreachable servers, save a name, and open the profile panel. It should assert that the nick shows the name and that no exceptions were logged.